When the trade area assign page is shown again with a "new field" choice already in place, Next becomes enabled without the field name being checked. Revisiting the page should re-validate that choice, so Next stays disabled unless the name is actually acceptable.

At the end of setting itself up, the page picks optNewField or optExistingField and then always calls UpdateEnabledStatus(true). On a first visit this is fine. On a revisit where the new-field option ends up checked, it turns Next on without the name checks in tbNewField_TextChanged, which refuse empty or unusable names. So I'll route the new-field case through tbNewField_TextChanged, and keep UpdateEnabledStatus(true) for the existing-field case. That handler reads m_customerLayer.FeatureClass, and at this point m_customerLayer may not be set. So I'll add a null check on m_customerLayer next to the FeatureClass check rather than risk a null dereference.

The existing test passes only results to map.Show. To model a revisit, it needs to keep both property sets. After the assignment is accepted, it shows a fresh TradeAreaAssignPage with the same wizardParams and results. It should then assert that map.NextEnabled is false.